The Payme settings view model is hard to read and maintain. Its settings field, property and deserialization target use a type whose name says nothing about what it is. Saving and loading call an encode/decode pair whose names give no hint which is which. Other payment settings screens (Click, Xazna, MultiKassa) are being moved to readable names at the same time. Payme should match them, so anyone changing how these settings are saved can see what is stored and how. Settings files already saved must still load as they do today.

Right now PaymeSettingsViewModel keeps its state in a field typed VFY6bRBIfbQ9hTq9esq. It creates a fresh one in the constructor and exposes it through the Settings property. On save it serializes that object with JsonConvert, passes the text through OFiLLxAdPwscNS936He.VFDRwtWGEa, and writes it out. On load it reads the file, passes the text through OFiLLxAdPwscNS936He.YB7RYk36Uk, and deserializes back into VFY6bRBIfbQ9hTq9esq. None of those names tells a reader what the Payme settings contain or which call encodes and which decodes. The comment that the two calls must stay paired is the only guide.

The sibling view models are switching to the readable equivalents: StringCipher.EncryptString and StringCipher.DecryptString from LanvoLix.Common, and named settings models. For Payme the model is OnlinePaymentPayme from BelriRa.Settings. I swap the two namespace imports and retype the field, the property, the constructor initializer and the generic argument to DeserializeObject. Save uses EncryptString and Load uses DecryptString, which keeps the pairing the comment asks for. I could have left the unclear names in place and only added comments. But the other Payme/Click/Xazna/MultiKassa files are all moving together, and keeping one file on the old names would leave the codebase split.

The main risk is compatibility with files already on disk. I still need to confirm that OnlinePaymentPayme has the same JSON property names as the type it replaces. I also need to confirm that EncryptString and DecryptString apply the same transform as the old pair. Otherwise existing settings would stop loading or come back empty. The folder path and file-name lookups stay as they are. I also need a look at other callers of PaymeSettingsViewModel.Settings, since their expected type changes. A test should round-trip save then load and get equal settings back. It should also load a settings file written before this change and read the same values.